The log scrubbing that hashes personal data in exception text and paths misses things. When an exception message holds more than one IP address, host name or user folder, only the first one found is hashed and the rest reach the log in plain text. If a message holds, say, an IP address and a user folder, only the IP is hashed. Separately, a captured path that comes out empty can make the path scrubbing fail outright. Every sensitive value of every kind should be hashed. An empty path should be skipped quietly, because these logs must not leak personal data.

Right now the exception hashing runs through an if / else-if chain over three patterns: PATTERN_IP, PATTERN_DNS and PATTERN_NONPUBLIC_USERNAME. It takes only the first category whose IsMatch succeeds, then calls Regex.Match once to get a single match. It builds strHashedValue by calling Replace on the original strException. So a second IP in the same message is never touched, and a user name that comes after an IP is never reached. The explicit else branches that copy strException through for the "public" user or for no match are there only because the value is written in one place per branch.

I want every match in every category handled, so I'll start strHashedValue as strException and make the three checks independent ifs. Each one loops over Regex.Matches instead of Regex.Match, and every Replace works on the running strHashedValue, not on strException. That way the replacements build on each other instead of overwriting one another. Once the initial assignment is there, the fallback else branches and the "public" else have no job left. A public user is simply skipped, and the value keeps whatever was done to it so far. I'd rather keep the three IsMatch guards than merge the patterns into one, because each category reads group 1 of its own pattern and the user-name category has its own exclusion rule.

There is one subtlety. The matches still come from the original strException, while the replacements land on the partly hashed string. If an earlier replacement has already rewritten the text a later match points to, that Replace finds nothing and does nothing, which is harmless. Because matching never runs against the hashed output, a hash string cannot be re-matched as a host name.

In the path scrubbing above it, each match's group 1 goes into StringBuilder.Replace. If that group captures an empty string, Replace gets an empty old value, which it does not accept, and it throws. That takes down the logging of the whole message. An empty path has nothing to hide, so the fix is to continue past it. I'll do this in both the single-path loop and the nested sub-match loop. A sibling logging helper appears to use the same first-match-only chain and the same path loops, so it probably needs the same changes. Other callers still need a look.

Tests should cover these cases. A message with two distinct IPs must come out with both hashed. A message with an IP and a C:\Users\name path must have both hashed. The "public" profile must stay readable while other user names in the same text are hashed. Text with no matches must come back unchanged. A path input whose capture group is empty must no longer throw, and must still hash the non-empty paths around it.